The lucky-wheel spin in LuckyPanel stores its random draw in a local named `z`. That name says nothing about what the value is, and the comments that explain the odds have to keep calling it "z". Anyone checking how the prize chances are split has to work out from context that it is a 1..100 percentile roll. Give the variable a name that says what it holds, and update the comments that refer to it. The odds, the chosen slots, the angles and the spin behaviour must stay exactly as they are today.

Right now the spin method draws `UnityEngine.Random.Range(1, 101)` into `z`, an int from 1 to 100 inclusive. It compares `z` against cumulative thresholds (1, 5, 10, 20, 30, 50, 70, 100) to pick `rewardIndex` and a base angle, adds a random 1..44 degree offset and four full turns, and then tweens to that angle. The logic is fine. The only problem is that `z` hides its meaning. The comment about branch shares and the worked example ("z = 15 with offset 10 gives ... 1495") both depend on the reader already knowing what `z` is.

I am renaming it to `roll`, since it is a percentile roll. I considered something longer like `percentRoll` or `chanceRoll`. But `roll` is enough next to the comment that already spells out the 1..100 range, and it keeps the else-if chain short and easy to scan. The variable is a local, so the rename touches only its declaration, the eight comparisons and the two comments in this method. The worked-example comment gets rewrapped because the longer name pushes it past the line width.

Nothing functional changes. The thresholds, the `<=` comparisons, the angle offsets (135, 270, 90, 45, 225, 180, 0, 315), the 1440 extra turns and the `rewardDrinkIndex` pick in the first branch all stay as they are. The Debug.Log text does not mention the variable, so it stays too. No test should be able to tell the difference. If there is coverage, it should pin that each threshold boundary (1, 5, 10, 20, 30, 50, 70, 100) still maps to the same `rewardIndex` and base angle.